Clicking a held jewel class opens the mass stone combination dialog, but the test stops there. Nothing yet checks that starting a combination from that dialog queues it, shows its progress on the combination tab, and delivers a stone of the next class. This full flow should be verified end to end.

Right now the test clicks the first JewelElementClassBlock and only asserts that MassStoneCombinationDialog opened. I want to go through with the combination: take the first MassStoneCombinationBlock in that dialog and trigger ResourceCombineClick. Before clicking, I record how many Simple stones the jewel holds in StoneData.Classes, so I can compare afterwards. Because the combination is queued and takes time, I use RunFramesUntil instead of asserting right away. First I wait for exactly one JewelryCombinationLayer on the panel, which is the progress entry on the combination tab. Then I wait until CoreBase.Game.User.Jewels[1].Classes gains a Usual entry.

The test should pin down three things: the queue shows exactly one combination, the next class (Usual) appears, and the Simple count is strictly below its earlier value, since combining uses up stones. Reading the count off jewel.StoneData and later off User.Jewels[1] assumes both refer to the same jewel. That probably holds, but I should check it. The click handler and the layer wiring may also need changes in other files for this flow to work.